The wrapper for the USB device link lets callers invoke the device's methods, but they cannot receive anything the component reports back. Notifications such as the link opening or closing, connect and disconnect, progress, download and write stages, sector operations and records being erased cannot be subscribed to as ordinary .NET events. Callers also cannot write `new USBComm()` against an interface type. We want every callback of the component's event interface to be exposed as a normal .NET event that can be subscribed and unsubscribed. Without this, a UI cannot show progress or react to the device going away.

Today the USBCommClass coclass declares its methods as extern with InternalCall, each with a DispId; StopADCTest at DispId 41 is one example. The runtime forwards those calls to the registered COM object. The source interface _IUSBCommEvents is already declared. It ends with RecordsErased at DispId 22, flagged with TypeLibFunc 2. The delegate types for it are probably declared too, for example _IUSBCommEvents_OpenedEventHandler and _IUSBCommEvents_RecordsErasedEventHandler. Nothing ties these pieces together, so a .NET caller has no event to attach a handler to. The only way to hear from the device would be to implement the sink interface by hand and advise the connection point directly.

The fix follows the usual interop event pattern. I need an events interface with one .NET event per callback of _IUSBCommEvents, using the matching delegate, in the same order: Opened through RecordsErased, 22 in all. I mark it ComVisible(false) because it exists only on the managed side. Its ComEventInterface attribute names _IUSBCommEvents as the source and an event provider as the type that subscribes handlers on the connection point. The runtime finds the provider through that attribute, so the events must live on an interface, not only on the class. USBCommClass then gets a matching set of extern events with InternalCall on their accessor methods, so the runtime routes add and remove through the provider, just as it already routes the methods.

I am also adding a coclass interface, USBComm. It carries a GUID and a CoClass attribute pointing at USBCommClass, and it inherits IUSBComm and the events interface. A caller can then write `new USBComm()` and hold one reference that offers both the device calls and the events. The GUID I give it, 3BF4753A-5CA1-4ED4-B189-D4463E566FE6, should be that of the default interface IUSBComm. I still need to check that against IUSBComm's declaration. I also need to check whether USBCommClass's declaration has to list the new interfaces so that its extern events map onto them.

The provider is split across files. Its second part implements each event of the events interface explicitly. Every add and remove simply forwards to an add_ or remove_ method of the same name, and that part also holds the Finalize that Dispose calls. So the first part must define add_Opened, remove_Opened and the rest for all 22 callbacks, with names that match exactly. It must also define Dispose itself and the sink handling that connects to _IUSBCommEvents. That code needs a look before I rely on it.

Some edge cases matter. Removing a handler that was never added should do nothing and not fail. Once the last handler for a callback is removed, the provider should probably unadvise rather than keep the COM object tied to a dead sink. Finalize should release any remaining connection, because callers often never unsubscribe. Construction still only succeeds when the COM class is registered, and that stays true.

A test should construct the object through `new USBComm()` and confirm it is a USBCommClass. It should subscribe to Opened and Progress, trigger the device's open path, and check that both handlers run with the expected arguments. After unsubscribing, the same action should no longer reach the handlers. I would also check by reflection that the events interface declares exactly the 22 events of _IUSBCommEvents, each typed with its matching delegate, so that a missing or misnamed callback is caught.